The test for saving a bridge's valuation change through the audit popup only covers a bridge built and valued in the open year, and it sets the valuation fields straight on the row. It never tests the common case: revaluing an asset last valued before the open year, with the date typed on the record's Valuation page. It also never checks that the valuation date rule accepts a later date and refuses an earlier one. The test should cover this path through the editor, including the refusal message and the database staying unchanged.

Today the test seeds a bare bridge row with only its ID, code, name and visibility. Inside the test it writes acquisitionDate and valuationDate (both 15 January 2024), acquisitionType "Constructed" and urr 1500 straight into the bound DataRow. Then it drives the Save button through the audit popup: OK without a comment is refused, OK with a comment saves, Cancel rolls back. That proves the audit popup works, but the bridge has no history. It has never been valued before and has no archived opening balance. So whatever rule compares a new valuation date with the last one never has anything to compare against. Because the date never goes through the DateEdit, its binding and validation are also bypassed.

I want the scenario to look like a real revaluation. The bridge is seeded as acquired in 2000, constructed, valued on 30 June 2020 at a rate of 1000. Its archived row in Bridges_archived is stamped at the last year close, late on 30 June 2023. That should make the open year start after that close, so 15 January 2024 is a later valuation in the open year and 1 September 2023 is in the year but earlier than the new valuation. I still need to check that the rule reads its lower bound the way I expect, from the row's current valuation date after the first save.

To type the date the way a user does, I find the XtraTabPage named "Valuation" among the view's controls and make it the parent tab control's SelectedTabPage. I pump messages so the page's editors are created, then find the DateEdit named "valuationDate". A small helper sets its EditValue and calls WriteValue on its "EditValue" binding. That is what leaving the editor would do, and it pushes the value through the binding rather than around it. The unit rate stays a direct row write, since the test is about the date rule and the audit, not rate entry.

The refusal message is shown beside the editor through the form's error provider. I read it by reflection from the non-public "errorProvider" instance field on MyData.Components.XmlBasedForm. I should confirm that field exists with that exact name and type. Otherwise the test fails with a null reference rather than a clear assertion.

The assertions change in two places. After the successful OK, the database query also returns date(valuationDate), so I expect "1500.0 2024-01-15 [admin]: Revalued after inspection J. Smith". This proves the typed date reached the saved row along with the audit values. Then I type 1 September 2023 and press Save. The expected message beside the date is "Selected Valuation date must be greater than or equal to date: " followed by 15 January 2024 in the short date format, and the stored valuation date must still be 2024-01-15. The save runs through Modal with a cancel handler. The comment says the refusal should happen before the audit is asked for, so probably Modal only needs the handler if a popup does appear. I should check that Modal does not fail when none is shown.

The doc comment gets rewritten to describe the new scenario: a bridge valued before the open year, the Valuation page, the later date accepted, and the earlier date in the year refused beside the valuation date. Edge cases worth noting are ToShortDateString following the current culture, which matches as long as the rule formats the same way, and the archived timestamp sitting just before midnight at the close. No production code changes here. The other test cases in the file stay as they are.